The log book filter code no longer lines up with the names its enums use. It refers to filter types such as Advice, None, BG, EnergyLevel, HealthEvents, Meal, Medications and Notes, and compares energy level against EnergyLevel.Default. The related types probably declare these members under other names now, so the presentation layer likely no longer builds. I want the log book filtering to use the current enum names again. It should behave as before: the advisor filter is hidden when the advisor is off, and each filter keeps selecting the same entries.

The log book view model builds its filter options from the LogBookFilterType values. When userSettings.AdvisorEnabled is false, it drops the advice option. A switch then maps each filter type to a predicate over the entries. Several of those member names no longer match what LogBookFilterType most likely declares. The energy check also uses EnergyLevel.Default, but the reports code and the Main entry code compare EnergyLevelType against EnergyLevelType.None. The cause is a rename of enum members. The filtering logic itself is not wrong.

The fix is to point each reference at its current name: Advisor, All, bG, Energy, HealthState, MealMetric, Medication and Note. The energy filter should compare against EnergyLevelType.None. I'm not adding aliases or reshaping the switch. Renaming in place keeps every predicate the same, so behaviour holds. Two cases need care. The old None case returned all entries, and All has to keep doing exactly that, not act as an empty filter. The energy filter now excludes entries whose level is EnergyLevelType.None, the same test the reports and Main code use. The meal predicate still compares against Meal.Default, and I'll check that this name still resolves. The same kind of rename shows up in BgEventGroup, BgRange, NetworkStatus, FixedMeal and other types, so the rest of the project needs a build-wide pass.

I also need to check anything that turns filter types into text or stores them by name. Resource lookups or a saved filter selection keyed on the old member names would quietly stop matching. Tests should check three things. Each filter type returns exactly the entries its predicate describes, and All returns the full set. Advisor is missing from the options when the advisor is disabled and present when it is enabled. The energy filter excludes entries with EnergyLevelType.None.